Exporting an image with overlays fails for 1-bit or 4-bit indexed TIFFs, because a Graphics object cannot be created on those bitmaps. All indexed formats should be copied to a drawable bitmap with their TIFF tags kept, not only 8bpp ones, so these exports work.

The current check compares PixelFormat for equality with PixelFormat.Indexed or PixelFormat.Format8bppIndexed. PixelFormat.Indexed is a flag bit, not a format of its own. Real formats such as Format1bppIndexed and Format4bppIndexed carry that bit together with other bits, so equality with Indexed never matches them. Those images skip the copy into a new Bitmap, and drawing the overlay on them probably fails later, because indexed bitmaps cannot back a Graphics object, as the comment notes.

I'll test the flag with a bitwise AND against PixelFormat.Indexed instead of listing each indexed format, so every indexed variant goes down the copy path, where the SN TIFF tags are carried over via Tag. The Format8bppIndexed comparison stays, though it now overlaps with the flag test. Non-indexed formats still fall through unchanged. A test should export overlays on 1bpp and 4bpp indexed sources and check that the export succeeds and the tags survive. It should also check that 8bpp and 24bpp images behave as before.